The result codes returned by the resource service have been unified under one shared set of names, but the user TRC profile deletion callback still compares against the old per-call values. It no longer matches the shared result type, so the module fails to build. The delete flow should check success, in-use and locked results under the unified names, and keep its current prompting behaviour.

The callback passed to ResourceProxy.DeleteUserTrcProfile branches on ResourceResult. On success it removes the head and moves on. When force is off, it has separate branches for an in-use result, a maybe-in-use result and a locked result, each with its own remembered-answer flags. Anything else falls through to the generic error branch. The other models that call ResourceProxy are moving to the same names, so this file has to follow. Success becomes OK, the in-use value becomes RscUsing and the locked value becomes RscLocked. I rename rather than add aliases or casts because every caller is converging on one enum, and a translation layer would keep the old names alive.

The awkward case is the maybe-using branch. The shared set has no separate maybe-using value, so I map it to RscUsing. Because the in-use branch is checked first with the same condition, the maybe-using branch and its flags will never run. That needs a follow-up look rather than being taken as intended behaviour. A test should check three things: an OK result removes the head and resets force, an in-use result on a non-forced attempt prompts or applies the remembered answer, and a locked result is skipped without a forced retry.